The OEE and product-count line charts on the notice board pick up one more copy of the point-format handler each time the data refreshes. Point formatting then runs many times over, which wastes work and gets worse the longer the board stays open. Each chart should have exactly one active handler, however often it refreshes.

The refresh code for lineChartCurrentOEE and lineChartCurrentProductCount attaches OnPointFormat_LineChart to the chart's PointFormat event on every call. The existing comment even says so. Nothing ever detaches the handler, so after N refreshes the delegate list holds N copies, and each point format calls the handler N times. That is a slow leak of work.

The smallest fix is to detach OnPointFormat_LineChart right before attaching it at both sites. Removing a handler that isn't subscribed yet does nothing, so the first refresh still works. I'll replace the misleading comment. The alternative is to subscribe once at construction. That is cleaner, but it would mean moving code out of the refresh path, and I would first need to check that the charts exist at that point, so I'm keeping the change local. I should also probably look for other charts in the project that subscribe inside a refresh. A test should refresh several times and check that the handler runs once per point.